The geometry classes (Line3d, LineSeg3d, CircArc3d, EllipArc3d, Plane3d) do not build against the stream-serialization contract. They implement the interface under the Geometry namespace, but the interface now lives in the Pelvira namespace. Their save/load methods also return a raw bool where an hresult is expected. They need to compile and report success or failure as hresult codes.

In Line3d the stream save and load methods call the native helpers mcadincl.saveLine2MS and mcadincl.loadLineFromMS. Both helpers return a bool, and the methods hand that bool straight back. The comment already says the bool is returned as an hresult, but nothing converts it. That does not fit an hresult return type. The class also names Pelvira.Geometry.IMcStreamSerializable, and the interface now sits in Pelvira, so the declaration has to change to global::Pelvira.IMcStreamSerializable.

I map true to hresult.s_Ok and false to hresult.e_Fail. I could use a richer error code, but the native call gives me only a bool, so a generic failure is the honest choice. GC.KeepAlive(this) stays after the native call so the wrapper is not collected while the pointer is in use. LineSeg3d, CircArc3d, EllipArc3d and Plane3d get the same two edits. A test should check that a round trip through a stream gives s_Ok, and that a failed load gives e_Fail rather than throwing.